The host's command console can only call methods on a scene object's components, so checking a component's public property or field means hunting for a matching method. Setting a property from a script is just as awkward. Methods that take a GameObject cannot be called by naming the object. An Action parameter gets null or its default, so a script never learns whether the callback fired. Scripted sessions need to read state, set properties, pass objects by name and see callbacks happen.

Today the method-call path in Commands searches the object's components for a matching method and, when none fits, prints "? <name> has no method <method>". Properties are reachable only by typing get_X or set_X by hand, and fields not at all. Fill converts the given words only to strings, colours (r,g,b[,a]) and the other types it already parses. A missing parameter takes its default, or null if it is a delegate, and otherwise the call is refused.

Just before the "no method" message, I look for a public property with that name on any of the object's components. If I find one, I send the same command again with the name rewritten to get_ or set_, depending on whether an argument was given. That reuses the existing method search and argument conversion, so I don't write a second setter path. I skip names that already start with get_ or set_, so a rewritten command can't recurse. A field is only read, printed as "= " plus Format of its value. Setting a field with an argument still falls through to the "no method" message. For a GameObject parameter, Fill tries Match on the name and then Match with true, and throws if both fail. The existing catch turns that into a null result, meaning the arguments don't fit. An Action parameter with no word gets a callback that prints "[Host] <method> called back". I check for Action before the default value, so an optional Action prints too.

Tests should cover reading a property with no argument and setting it with one, reading a field, a GameObject argument matched by name, an unknown name being rejected, and an Action-taking method printing the callback line when it calls back.